Itinerary search accepts connections nobody can make. When two legs are on different trips, a departure counts as reachable even if it leaves up to five minutes before the previous vehicle arrives. So a bus leaving exactly as the first one pulls in is offered. A change of vehicle should need at least five minutes after arrival. Separately, runner estimates should not fail as a whole when one runner's request hits a network error. That runner is skipped and the rest still get estimates.

The itinerary builder checks a change of trip (a different IdTrajet from the last accumulated segment) with `iti.DateDep.AddMinutes(5) < acc.Last().DateArr`. Its comment says the intent is to let the next departure be up to five minutes earlier than the arrival. That is backwards for a transfer. A 10:00 arrival lets a 9:55 departure through, and a 10:00 departure too. I'm turning the condition around so it skips unless `iti.DateDep` is at least `acc.Last().DateArr.AddMinutes(5)`, and rewriting the comment to match. Five minutes exactly is allowed, which is the boundary worth pinning. Segments of the same trip are not affected, since the check only runs when IdTrajet changes.

For the test I'm inserting three segments in the same period. T1 runs A to B and arrives at 10:00. T2 runs B to C and leaves at 10:00. T3 runs B to C and leaves at 10:05. Searching Ay to Cee over the day must give exactly one itinerary, "T1, T3". That rules out the simultaneous departure and accepts the one exactly five minutes after arrival. Comparing the whole sequence also catches any extra itineraries.

In the estimate test I'm adding a case where every HTTP call fails. I'm pointing `HttpClient.DefaultProxy` at an unreachable local proxy, and `GetRunnerEstimate` on a fresh `RunnerPrevisionManager` should still return true. The default proxy is process-wide static state, so it has to be restored in a finally block, or later tests would inherit it. It is not yet clear whether `GetRunnerEstimate` catches a per-runner request exception today, or lets it escape and abort the whole run. I still need to look at that method and make it skip the failing runner if it doesn't already.